Bases with no team assignment (team 0) are currently treated as allies of one another. Their players cannot hurt each other when friendly fire is off, and two surviving unassigned bases end the match as if they were one team. Team 0 should mean "no team, nobody's ally".

Right now `CanDamage` blocks damage between different bases whenever friendly fire is off and their `_team` values are equal. The match-result check in World treats surviving bases as one team when all their `_team` values match. Both compare team numbers directly, so every base left at 0 counts as the same team. A map that assigns teams to some bases only, or a mixed setup, probably ends up with free-for-all bases that are silently allied.

I'm special-casing 0 at both comparison sites instead of remapping unassigned bases to unique team ids at construction. That keeps `_team` exactly as configured. In `CanDamage`, an attacker on team 0 can always damage other bases. Since a team-0 target's team can only equal the attacker's if the attacker is also 0, that case is covered too. In the result scan, any later surviving base on team 0 breaks `oneTeam`. If the first survivor is on team 0, the next survivor either is 0 or differs, so both cases are caught. A single survivor on team 0 still wins. I also note the rule in the `WorldParams` doc comment.

The test sets bases to teams 0, 0, 2 with friendly fire off. It checks that a pistol shot between the two unassigned bases kills. It then knocks out base 3 and checks that `TryGetMatchResult` reports no winner.